Controls whose names start with the detail-session prefix "caltarixSessaoDetalhe_" are meant to stay editable and enabled when a form locks its controls. Today both text edits and simple buttons with that prefix still get locked along with everything else. The exemption needs to actually work, so that detail-session controls keep working while the rest of the form is locked.

In the text-edit loop, a control is exempt from ReadOnly = bBloquear if its name starts with "textEdit_Persistencia_" or "caltarixSessaoDetalhe_", or if its tag is the ignore marker. The button loop does the same with Enabled = !bBloquear, using "simpleButton_Persistencia_" and the same detail prefix. The persistence prefixes are compared against CALTARIX_Pegar_Esquerda(22) and (26). The detail prefix, though, is compared against CALTARIX_Pegar_Esquerda(17). That presumably returns the leftmost 17 characters, and "caltarixSessaoDetalhe_" is 22 characters long, so the two strings can never be equal. The exemption never applies, and those controls get locked.

The fix is to take 22 characters in both places so the length matches the prefix. I am leaving the logic alone. Checking with StartsWith would avoid this class of length mismatch, but it would break with the CALTARIX_Pegar_Esquerda convention the rest of the file uses. Names shorter than 22 characters depend on how CALTARIX_Pegar_Esquerda handles short input, and that still needs a look.

A test should lock a form that holds a text edit and a button named with the detail prefix. The text edit should stay writable and the button enabled, while the other controls get locked.